The changer element test for Issue 54 can only check what a client reads from a position through interface properties. Some element interfaces expose what a client would read as a method instead. Those values cannot be asserted today. The test's "read" strings should also accept a method form, such as "Interface.Method()=value", and compare the method's result the same way properties are compared.

For each read string, the test splits out the MTBId/index, then the "Interface.Member" part, then the expected value. It resolves the interface type by name from the assembly of ZENLELIO.MTB.Api.IMTBRoot and asserts that the element is an instance of it. It then calls type.GetProperty on the member name and compares the invariant-culture string of the result. A member written as "Method()" makes GetProperty return null, so the test throws instead of comparing anything. I'll branch on the member name ending in "()": in that case I strip the parentheses, look the method up with GetMethod and Invoke it with no arguments. Otherwise the property path stays as it is.

Only parameterless methods are covered, which matches the "()" syntax. An overloaded method name would probably make GetMethod ambiguous, so that is worth keeping in mind when writing cases. The Elements() doc comment has to describe the new form. The data rows that use a method read should confirm the invoked value, and the existing property rows must still pass unchanged.